The main form's code has collected dead weight. There is a redundant using directive, and several locals are assigned but never read: an unused autoload string, an unused flag and extension array in the link search, an unused DivisionText sequence, an unused file count, and a copied extension array in the drag-and-drop handler. A few expressions also do needless work, such as calling AutoLoade twice and recomputing a backslash count that is already stored in a variable. I want this cleaned up so the code is easier to read and compiler warnings go away. Behaviour must not change.

Right now ALoade calls FileEdit.AutoLoade() twice. The first result goes into s1 and is never used. The second is split on '\r' and then passed through ToArray(), which does nothing because Split already returns a string array. In LinkSearch, a bool fl and a string array Rsh holding ".HTM" are declared and then ignored; the real filtering is the exact "link.htm" name match below them. KnSortFileList builds the DivisionText projection twice, once as an IEnumerable that is never read and once as the SDT list that is used, and there is a stray extra semicolon. The folder check computes int f from Directory.GetFiles, but only d and s feed the condition. The relative-path code stores QuantityOf(IndFile, '\\') in l and then calls it again in the loop bound. The drop handler copies Rsh into Rse twice and never uses Rse.

None of this is a bug. It is noise that hides the intent and triggers unused-variable warnings. The cleanup is to delete the dead locals, keep the single AutoLoade call, drop the redundant ToArray, drop the duplicate projection, and use l in the loop. I am not making any bigger refactor, such as sharing the extension list between handlers. The goal is purely subtractive, and I want every remaining line to behave exactly as before.

I need to watch for side effects in what I remove. Calling AutoLoade once instead of twice is only equivalent if the call has no side effects worth keeping. It probably just reads the autoload file, but I should check FileEdit to be sure. Removing GetFiles in the folder check also drops a disk access that could have thrown for an inaccessible directory. However, the GetDirectories call just before it on the same path would already throw, so nothing observable changes. Reusing l is exact, because IndFile does not change between the assignment and the loop.

I should confirm that the fl kept in the drop handler is still read there, since only Rse goes from that method. I also need to confirm that the `using WindowsFormsApplication1;` directive is redundant. The file sits inside that namespace, so removing it cannot change name resolution.

Testing here means regression testing. Loading an autoload file that has two parts should still fill LinkFile.Text and the music folder, and one with fewer parts should still prompt for a folder. The relative-path builder should still emit l − 1 "../" segments and handle the same-disk and different-disk branches as before. Drag-and-drop with the listed extensions should accept the same files. The build should show fewer warnings and no new ones.